In SamlSSOConnector, the private field holding the CancellationTokenSource is named cancellationToken. That name reads as if it were a CancellationToken, which makes the code confusing to read next to the `ct` parameter and the linked-token call. The field should be renamed to say what it actually holds, with no change in behaviour.

The connector keeps a private CancellationTokenSource in a field called cancellationToken. Two places use it: the linked source created alongside the caller's `ct` when waiting on listener.GetResponseFromListener, and Stop, which calls Cancel on it. At the call site this reads as `cancellationToken.Token`, which looks like taking a token from a token. It also sits next to the parameter `ct`, an actual CancellationToken, so it is easy to mix the two up when reasoning about which one Stop cancels.

I'm renaming the field to cancellationTokenSource and updating both uses. The field is private, so its callers are only inside this class, but I still need to check whether anything else in the project reaches it, for example by reflection. Behaviour stays the same. Stop still cancels the source, and the wait still ends on either token. Existing tests covering Stop interrupting the wait should pass unchanged.